In the workstation registration helper, the flag that records whether the current host is already stored is called `exist`. It actually holds true when no match is found, so the name says the opposite of what it means. Rename it so the duplicate check reads correctly, with no change in behaviour.

The helper loads the stored workstations and starts a boolean `exist` at true. It then loops over `existWorkstations.Workstation`. When a stored HostName equals the current one, it calls `EnableButtonsOnMainView` and sets the flag to false. Only if the flag is still true does it set `WorkstationButton` and append the new node. So `exist` being true means the host does not exist yet. That is the reverse of how the name reads, and anyone editing the branch could easily flip the logic. The comment above it already explains the meaning, but the name should carry it on its own.

I could invert the flag and call it `alreadyExists`. That would mean changing the initial value, the assignment and the condition together, which risks a logic slip. Renaming it to `isNewWorkstation` keeps every value and branch exactly as it is. The comparison stays ordinal and case-sensitive, and the loop still does not break early. A test should confirm that a matching host only enables the buttons, and that an unmatched host still sets `WorkstationButton` and gets appended.